The messenger never tells which users are helpdesk operators. The operator-id lookup always comes back empty, and the user list has no operator information. Users should be marked as having helpdesk rights when ITManager lists them as helpdesk operators. The client can then offer helpdesk actions, such as opening a ticket from a conversation, to the people who are allowed to use them.

Right now `GetHelpdeskOperatorsIds` is a stub. It does `yield break` and gives an empty sequence, so nothing downstream can tell an operator from anyone else. ITManager keeps operators in its own table, keyed by `UserId` against the resources table. The context needs a `HelpdeskOperators` table next to the other helpdesk tables. I'll join operators to `Resources` on `o.UserId == r.Id` and materialise the result with `ToList()`. Then each resource is mapped to a Guid the same way `GetUsers` builds user ids: the resource's `Guid` string is used if it is present and parses, and otherwise it falls back to `ToGuid(user.Id).Value`. Using that exact rule matters. If I invented a different mapping, the ids would never match the ones the client receives.

Inside `GetUsers` I'll fetch the operator ids once, up front, next to the other preloaded lists, so the query doesn't run for every user. Each built user then gets `HasHelpeskRights = operatorIds.Contains(userId.Value)`. The misspelled property name is what the model has, so I'm keeping it. A test should check three things. An operator whose `Guid` column is empty or invalid still gets matched through the int-derived id. Non-operators are false. A user filtered out by the controller or OU rules isn't affected. How the client reacts to the flag probably still needs a look.